The settings dialog in WelveTia rejects perfectly valid numbers on machines that are not set to a comma-decimal locale. On an English-language Windows, entering "2.5" or "2,5" for the arrow length, arrowhead size, contour line spacing, the three color steps, or any of the text heights either fails with an "ungültig" warning or yields a wildly wrong value. Users should be able to type decimals with a point under any regional setting and get the value they meant. The German-locale behaviour should stay as it is.

In simpleButtonOK_Click every numeric field goes through the same pattern. It takes the TextEdit's Text, replaces "." with ",", and hands the result to Double.TryParse without a culture argument. If parsing fails, it shows a German MessageBox and returns. TryParse without a provider uses the current culture. The hard-coded comma therefore only works when the current culture's decimal separator is a comma, as in de-DE.

The cause is that hard-coded ",". Under en-US, "2.5" becomes "2,5". There the comma is the group separator, so TryParse likely accepts it and produces 25, which is silently wrong. Other inputs, depending on the style rules, fail and trigger the warning. Either result is bad, and the silent factor-of-ten error is the worse one, because an arrow length or text height ends up ten times too large.

The smallest fix that keeps the intent is to replace "." with the current culture's NumberFormatInfo.CurrentInfo.NumberDecimalSeparator rather than a literal comma. Under a comma culture that yields exactly today's behaviour. Under a point culture the replace becomes a no-op and "2.5" parses as 2.5. Another option is to parse with CultureInfo.InvariantCulture after normalizing commas to points. That would make commas decimal everywhere, and a user typing "1,000" under en-US would then get 1 rather than 1000. Staying with the current culture keeps the dialog consistent with how the rest of the app probably formats these values back into the text boxes. That formatting still needs a look where the fields are populated. I apply the change uniformly to all ten TryParse calls: arrowLength, the arrowhead size temporary d, lineDistanze, step0, step1, step2, slopeTextHeight, elevationTextHeight, pointNumberHeight and pointTextHeight. No call should keep the old literal.

Edge cases remain. Under a point-decimal culture, a user who types a comma still hits the group-separator interpretation, so "2,5" would likely parse as 25. This change does not address that; it only makes the point work everywhere. Under a comma culture a literal point is still mapped to the decimal comma, so thousands grouping with points is not possible, but that was already the case. Cultures with separators other than "." or "," also get the point mapped correctly. The arrowhead size is still rounded with Math.Round and converted with Convert.ToInt32 after parsing, and that path is unchanged.

Nothing else in the method needs to change. The validation messages, the early returns and the field assignments stay the same. The existing wording problem, where the elevation text height error reuses the "Hangprozent-Textgröße" message, remains, and I leave it alone here. I should probably check other forms in the project for the same Replace(".", ",") idiom, since it likely recurs.

A test should set the thread's CurrentCulture to en-US, enter "2.5" in each field, and confirm the stored values are 2.5, not 25, and that no warning appears. It should repeat the same check under de-DE with both "2.5" and "2,5". It should also check that the arrowhead size input "2.6" becomes 3 in both cultures, and that non-numeric text still produces the warning and leaves the dialog open.